The Datev communicator code is littered with constructs that read like mechanical VB-to-C# translation: loops with a separate loopTo bound, Cast<T>() on collections that are already strongly typed, (object) casts before null checks, (decimal)0 literals, unused locals, stray semicolons and magic status numbers. Clean these up so the code reads as idiomatic C# without changing what it does.

In this file the client-ID retry loop declares `loopTo = maxRep - 1` and iterates while `rep <= loopTo`, which is just `rep < maxRep` with an extra variable, so it still runs three times. The fiscal-year lookup calls `Cast<FiscalYear>()` on something already declared as `List<FiscalYear>`, which does nothing. `APIActionEventHandler` casts `AccountingCommunicator` to object before the null test; that only matters if the type overloads `==`, which is unlikely for a communicator class, though it is worth a quick check. A plain null comparison says the same thing.

I apply the same idea elsewhere. Typed DataTables such as `tabBookings`, `tabCurrencies` and `tabProtocol` are probably already enumerable as their row types, so `Cast` goes. The `(decimal)0` literal becomes `0`, the unused `accountLength` local and the double semicolon are dropped, and the bare `0` status becomes `ProtocolStatus.NONE`, which I need to confirm is zero. Behaviour must not change. Existing tests should still pass, with attention on the retry count, fiscal-year matching by begin year, and protocol error detection.